In the Android test helpers, the doc comment for WaitFor sits above Tap instead. Tap ends up with two stacked summaries, and WaitFor has none. The comment should document WaitFor, so that IntelliSense and readers of the helper see the right description for each method.

In the AndroidHost test helpers, the summary "Waits (up to about ten seconds, the main thread idle between tries) until the condition holds." sits right above Tap's own summary. The compiler attaches both comments to Tap, and the documentation generator probably warns about a duplicate summary. WaitFor, a few members further down, has no comment at all. The text plainly describes WaitFor, which loops up to 100 times checking the condition, so the comment was probably just left behind when Tap and Descendants were placed between them.

The fix is to move the comment so it sits directly above WaitFor. I am not rewriting it to state the loop count or delay exactly, because the "about ten seconds" wording is already there and I don't want to invent a timing. Nothing about behaviour changes, so no test needs to change. The only things to check are that the project still builds and that no documentation warning remains about Tap having two summaries.